The foreign-asset test that stamps manufacturer and module serial numbers onto the library assets only checks half of each list. It confirms that the pending list reports the manufacturer serial number and that the confirmed list reports the module serial number. It never checks the other column in either list. If one list dropped or mixed up a column, the test would still pass. Both lists should be shown to carry both serial numbers from the asset, so that check-in data reaches every screen that relies on these lists.

Right now the test updates dbo.Asset so that each LIB asset has ManufacturerSerialNo set to 'M-' plus its serial and ModuleSerialNo set to 'D-' plus its serial. The comment above that update says the lists' serial numbers come from the asset. After the update, the test reads the single row for LIB2 from SalesOrderLine_ForeignAssetPendingList and asserts only MANUFACTURERSERIALNO. Later it reads the single LIB2 row from SalesOrderLine_ForeignAssetConfirmedList and asserts only MODULESERIALNO.

That leaves real gaps. A pending list that returned no module serial, or a wrong one, would still pass. The same goes for a confirmed list that lost the manufacturer serial. The two lists are probably backed by separate procedures with their own column lists, so one passing says little about the other. Setting both columns on the asset with distinct prefixes already lets me tell them apart. The assertions just don't make use of that.

I'll assert both columns together on each list, comparing a two-element array of expected values against the two fields read from the row. xUnit's Assert.Equal handles arrays element by element. One failure message then shows both values, which beats two separate asserts. The 'M-' and 'D-' prefixes matter here: if a procedure swapped the two columns, the comparison would fail instead of passing by chance. For the confirmed list I'll first store the row in a local, matching the pending case, instead of chaining .Single().Field twice.

Edge cases. .Single() already checks that exactly one row matches the serial filter, and I keep that. The column names are read in uppercase, as the existing asserts do, so I'll use MANUFACTURERSERIALNO and MODULESERIALNO the same way. If either procedure doesn't actually return one of these columns, Field will throw and the test will fail. That is the behaviour I want, and it means the confirmed-list procedure still needs a look to make sure it selects ManufacturerSerialNo. The pending list needs the same check for ModuleSerialNo. If a column is missing, I'll add it to that procedure's result set and to whatever the DAL wrapper exposes.

The test should pin down that, for the same LIB2 asset, both the pending stage and the confirmed stage report both serial numbers exactly as stamped on dbo.Asset. The rest of the flow stays as it is: the action import, the decisions and the final SalesOrderLine status string.